The Help and Support module registers under the User Support feature key instead of its own, so enablement and identification are checked against the wrong module. Opening troubleshooting from Help and Support also no longer builds against the current troubleshooting parameters. It should use its own key and open troubleshooting at its root screen with the connection messages alert bar shown.

Right now `HelpAndSupportFacade` builds `_featureKey` from `GodzillaModulesKey.UserSupport`. Anything that gates or identifies modules by that key therefore treats Help and Support as User Support. `AboutTheAppFacade` has the same kind of mix-up: it borrows `Settings`. So I am giving each facade its own enum member, `HelpAndSupport` and `AboutTheApp`. I'll have to confirm both members exist in `GodzillaModulesKey` and that module configuration is keyed by the new names. Otherwise the module could simply vanish.

`GoToTroubleshooting` still uses the old `TroubleshootingParameter` shape: `Notification`, `MainScreen` and `IsRequired`. The parameter now takes `notifications`, a solution and `shouldShowConnectionMessagesAlertBar`, and `MainScreen` appears to be called `Root` now. I am keeping the same intent: no notifications, start at the root, show the alert bar. `ReconnectFlowFacade` needs a matching update to `solution:` with `HearingAidsDisconnectedIssues`. A test should check that `GoToTroubleshooting` passes null notifications, `Root`, and the alert-bar flag set to true, and that the facade reports the `HelpAndSupport` key.